In the diagram layout code, the counter that decides which column each non-master connector goes in is named `pending`. That name hides what it does and makes the alternating placement hard to follow. It should be renamed to say what it counts, with layout behaviour left exactly the same.

In the layout loop, `pending` starts at zero. It is incremented only for non-master nodes, after their box has been placed, and `pending % 2` picks the column. Column 0 is at 44 * Pitch and column 1 at 77 * Pitch, and `side[column]` tracks the running y for that column. So the variable really counts how many non-master connectors have been laid out so far. The name `pending` suggests work still waiting, which is misleading. A later block already uses `spliceCount` for splices, so `connectorCount` matches that style.

This is a pure rename. The master node still skips the increment. The saved-position and stored-position overrides still don't affect which column is chosen. Ordering is untouched. I need to rename every use of the variable: the declaration, the modulo, and the increment. No test change should be needed, though existing layout tests should still pass unchanged.